Other code refers to enum definitions in AppDefine that don't exist, so the project doesn't build. Rarity needs to go by AppDefine.Rarity, with UR as its top tier. AppDefine also needs the play team's number, the panel parameter type for the cosmo field effect, an offscreen layer and the UI layer. Stored rarity values must keep their meaning, and UR must still use the existing GR resources.

Right now AppDefine defines rarity as EUnitRarity with N=1, R=2, SR=3 and GR=4. Callers such as IsHighRarity compare against AppDefine.Rarity.R, so I'm renaming the enum rather than adding a second one. C# has no enum aliases, and two parallel rarity enums would drift apart. I keep every numeric value as it is, so rarity ints already stored or received still mean the same tier. GR becomes UR at the same value 4. The art is still filed under GR, so I say in the summary comment that UR uses the GR resources, and nobody will go looking for UR assets. Any remaining uses of EUnitRarity or its GR member still need a look and an update, because the old name goes away.

The other enums are small and each needs a value that matches something outside this file. EParamType.SporeUp has to equal Battle.CfType.PARAMETER2, which is 2, because both index the same signed cosmo field slot. ELayer.OFFSCREEN is 31, a layer no camera draws, so objects there only load their resources. ELayerType.eUIScale is 5, Unity's built-in UI layer. ETeamEdit.PLAY_TEAM_A is 1, since team_id 0 means not in any team. A test should pin these casts, especially that SporeUp equals CfType.PARAMETER2 and that Rarity values 1 to 4 are unchanged.